When a playlist snapshot is read page by page, each page's version is passed to the caller's version check, but the check's answer is ignored. So if the playlist changes after the snapshot was taken, a later read still delivers a page from the new version as if it belonged to the old snapshot. The caller ends up mixing items from two versions. A page whose version the caller rejects should not be delivered. The snapshot should be reported as modified instead, so the caller can discard it and reload.

In the client's windowed read, each page response carries a VersionId. The code passes it to versionCompareFunc before the fragment is handed on, as the comment says, but the boolean result is dropped. Delivery goes ahead whatever the check decides. The modifiedCallback that Read already takes is never reached from this path, so there is no way to tell a caller that the page belongs to another version. That is the bug: the check exists, and the signal for a failed check exists, but the two are not connected.

The fix is to test the result at the place where the id is read. If versionCompareFunc returns false, I call modifiedCallback and return before the fragment is built or delivered. I could instead deliver the page and let the caller compare versions itself, but that pushes the same check onto every caller. It also defeats the point of passing the comparer in. Throwing through the error callback is also possible, but a version change is an expected outcome, not a failure. The separate modified callback fits it better. Returning early also means the fragment index logic that follows never runs on stale data.

One edge case needs care. The first read of a fresh snapshot must still pass, so the comparer handed in at creation has to match the version the snapshot was built from. In the test I get that version from the listed playlist's Version tag. Callers elsewhere that pass a comparer which always returns false, or one written only for its side effects, would now get modified instead of pages. That probably needs a look across the callers of GetPlaylistWindowItemsOnly.

The test should show both outcomes on the same snapshot. I list the single playlist and take its version. I build a CloudPlaylistClient over the same restApi, which means keeping restApi as a field on the test class rather than a local. I get a snapshot whose comparer accepts only that version, then read all of it and expect "page". After that I add a track through the endpoint, assert that the add succeeds, and read again expecting "modified", not a page.